When a plan's backup destination comes in without a storage pool, the plan handler fails with a null reference error instead of a clean answer. This happens when checking whether the storage is deduplication storage and again when building the "Storage [..][..] not valid" message. A missing pool should lead to the normal "Invalid storage supplied" Not Found response, not an unhandled crash.

Right now, when the handler builds the IdName for IsDeduplicationStorage, it reads backupDestination.storagePool.id and .name directly. If a client leaves storagePool out of the request, that access throws before the existing null check on isDeduplicationStorage can run. The error message built inside that check also reads storagePool.id and .name, and so does the one in the AddBackupDestinations path at a similar check. So a missing pool never reaches the intended HandlerException with HttpStatusCode.NotFound. The fix is to use null-conditional access. For the id I add a fallback of 0, since IdName.id probably is not nullable. The name can simply be null.

I'm not adding a separate up-front guard with its own error. Passing id 0 and a null name should probably make IsDeduplicationStorage return null, and then the current "Invalid storage supplied" path handles it. I still need to confirm that lookup treats id 0 and a null name as not found rather than matching something or throwing. In String.Format the nulls come out as empty brackets, which is fine. I should also check whether the AddBackupDestinations code builds its own IdName from destination.storagePool in the same unsafe way. A test should send a destination with no storagePool and expect a NotFound GenericResp with errorCode -1, not an exception.